After a plug-in rescan, such as the one run when Settings are applied, pruning missing plug-ins drops built-in processing steps like Normalize from a loaded chain. The built-in plug-in still exists, so a step that uses it should survive the rescan along with VST steps.

DoesSourcePlugInExist checks a ProcessingChainItemCylerel by walking m_processings and comparing chainItem.PlugIn to each entry by reference. A chain read from XML gives a built-in step its own plug-in instance, identified by Name and GUID, so that instance is never one of the registered objects in m_processings. The reference test therefore fails, and RemoveMissingPlugins treats the step as missing even though its plug-in is present. The existing comment describes reference identity failing after a rescan, which is not this same mismatch.

The fix for built-ins is to compare by GUID: I cast chainItem.PlugIn to IProcessingPlugIn and match its GUID against each processingItem.GUID. I keep the VST and Vamp branches on reference comparison and rewrite the comment to state that split. A test should read a chain containing a Normalize step and a VST step, call RescanVSTPlugIns and then RemoveMissingPlugins, and check that both item types remain in the chain.